When a token-requiring API request comes back with an invalid-token status, the client logs on again and resends it. If the renewed token is also rejected, this repeats without end. Renewal should happen at most once per request, after which the failure is handled normally.

Right now `handle` checks for a failed response whose status is `ResultCode.InvalidToken`. It then creates a `LogonApiTask` for the `Account`, and on a successful logon it copies the new token into `StringArguments["Token"]` and calls `sendAsync()`. That resend comes back through `handle`, and the existing comment admits it: a second rejection starts another logon. If the server keeps rejecting tokens, for example because of an account-level problem, we loop through logons and resends with no exit.

I'll add a private bool `_blnTokenRenewed` on the task. It becomes part of the invalid-token condition and is set to true before the logon begins. A second `InvalidToken` response then falls through to the ordinary handling instead of retrying. I'm choosing a flag over a retry counter because one renewal is all that makes sense here. Setting it before the async logon also guards against a re-entrant path. The flag lives on the instance, so this only holds if task objects aren't reused across separate sends; that still needs a look. The comment should describe the new behaviour. A test should feed two consecutive `InvalidToken` responses and check that only one logon happens and the second failure reaches normal handling.